Closing a document through the document service ignores unsaved changes when the caller asks for a prompt, so edits can be lost without warning. A modified document should ask whether to save it first: save and close, discard and close, or cancel and keep it open. The document service should also be enumerable, so callers can walk the open documents directly.

The close method returns false early if a cancel flag is set. Otherwise it casts the document to the concrete Document, calls OnClose, and removes it from the list. The SaveOptions value passed in is never checked, so SaveOptions.Prompt does nothing and modified documents close silently. I plan to add a prompt right before OnClose. It applies only when options is Prompt and document.Modified is true. It uses ServiceManager.Messages.ShowCustomMessage with Yes/No/Cancel labels from GlossaryRes, default 0 and cancel 2. An answer of 2 returns false and leaves the document open and in the list. An answer of 0 calls Save on the concrete Document. Documents that are not a Document cannot be saved here and are simply closed. Other option values keep today's behaviour. A test should cover all three answers, plus an unmodified document closing with no dialog.

Separately, IDocumentService now extends IEnumerable<IDocument>. That means this class needs a typed GetEnumerator over the documents list and an explicit non-generic one that forwards to it. Any other implementers of the interface probably need the same two methods and still need a look.